When a page ends mid-tag, for example cut off inside `<a href=...`, the parser drops that last tag and any text pending at the end. Text after a final closing tag also becomes a separate nameless tag. Every final tag and its trailing text should be kept, consistently.

At the end of the character loop, the parser only keeps the pending `tag` when `GetTagName()` starts with "/". In that case it adds the tag, then wraps any leftover `FollowedTextBuilder` content in a new tag with an empty `TagName`. In every other case the last tag is lost. For "<p>文本<a href=..." this yields one tag instead of two. The cause is that the end-of-page branch tests for a closing tag rather than for whether anything is pending.

I'll instead add the pending `tag` whenever it has a non-empty `TagName` or the builder holds text, and set its `FollowedText` from the builder, the same way tags inside the loop carry their text. This also attaches trailing text to the closing tag rather than to a separate nameless one. The existing fallback for pages with no tags still needs a look so the text isn't added twice. Tests should expect two tags for both cut-off `<a href` pages, and still two for "<p>文本</p><" and one for an unclosed comment.